The progress bar's paint code is hard to read. The OnPaintBackground parameter is called "paintg" instead of the usual "e", and OnPaint uses cryptic locals like "fgb", "cb" and "pt", so it is hard to tell which brush draws the background and which draws the filled bar. Rename them for clarity. Rendering must look exactly the same.

OnPaint fills the whole control with a solid brush in BackColor. It then fills a rectangle from the left edge, as wide as val / max times Width, with a vertical gradient brush that runs from ForeColor at alpha 100 to ForeColor at alpha 255. Both brushes are disposed at the end. The names are the trouble. "fgb" reads like "foreground brush", yet it paints the background. "cb" and "pt" say nothing. OnPaintBackground's argument is "paintg", which breaks the standard event handler convention. I'm renaming them to backBrush, barBrush, barWidth and e. These names follow the comment above the width calculation, which already talks about "filled width".

I'm only renaming. Wrapping the brushes in using blocks, or moving the cast, is tempting, but that would change structure in what should be a pure readability pass. Renaming a parameter in an override changes nothing for callers, since C# binds overrides by signature. The locals are confined to OnPaint. There's nothing new to test. Any existing visual check should still show the same background fill, the same gradient, and the same filled width, for example 75 pixels for val 30, max 100, width 250.